The search control's OnSearch event hands listeners only a WHERE-clause string. The control is meant to produce conditions that use named placeholders like @p0 and keep the values apart from the text. Listeners then need those values, keyed by placeholder name, to bind them when they run the query. Today the event gives them no way to get the values.

SearchEventArgs now carries one thing, the OutSQL string, set through its single constructor. The filter classes now render each value as a placeholder and record the value under names like @p0 in a dictionary, so the text alone is no longer enough. The args also have to carry that name-to-value map. I am adding a second constructor that takes the dictionary and chains to the existing one, and I expose the map as a read-only Parameters property. I am keeping the one-argument constructor so that any caller still using it keeps compiling. With that constructor Parameters is null, and handlers should allow for that.

The search control probably has to pass the ANDFilter's Parameters when it raises OnSearch, and that still needs a look. A test should check that the handler gets the expected text, that the values come in placeholder order, and that looking up "@p0" returns the first field's value.